Other parts of the game have no way to learn that a player upgraded one of their item storages. The storage level changes and the player is saved, but nothing is announced, so UI, statistics or quest logic that cares about storage size must poll or miss the change. We want a single, global notification whenever a storage upgrade succeeds, carrying the upgraded storage and, where relevant, the object it was upgraded from. Failed upgrades must not notify. Also, the storage's `Level` field is easy to confuse with other levels in the game, and its name should say what it is.

Right now `Storage.Upgrade()` works out the price with `UpgradePrice()`, which scales each `UpgradeCost` entry by `Level + 1`. It asks `Owner.RemoveItems` to take those items and returns false if that fails. Otherwise it increments `Level`, calls `Owner.Player.Save()` and returns true. Nothing else learns about the upgrade. Storages are plain objects held in the `Storages` array, and `Owner` and the level are non-serialized runtime state. A listener would have to find and hook every instance separately. A static event on `Storage` is simpler: one subscriber hears every storage, and the storage itself is passed as the first argument. The second argument is a `GameObject` for the object the upgrade came from. `Upgrade()` has no such object, so it passes null. The cast on that null is probably needed so `Execute` resolves to the right overload. I still need to confirm that `Execute` tolerates an event with no subscribers.

I fire the event only after the level increment and the save, so listeners see the new `Size`, and never on the early false return. The other places that touch the level are not upgrades: the capacity loop that raises levels until `Size` reaches `_capacity`, the reset that zeroes them, and deserialization. I deliberately leave those silent.

I am also renaming `Level` to `StorageLevel`, because a bare "Level" reads like the player's level. Every use in this file has to follow: `Size`, `UpgradePrice`, `Upgrade`, the capacity loop, the reset, `Serialize` and `Deserialize`. The serialized key "s" and the array layout stay the same, so existing saves still load. Callers elsewhere that read `Storage.Level` still need a look.

Tests should cover several cases. A failed `RemoveItems` raises no event and leaves the level alone. A successful upgrade raises the event exactly once, with the storage and null, after `StorageLevel` and `Size` have grown. A serialize/deserialize round trip keeps the levels.